In the example UI, the notice board and promotion views start with their "don't show again" toggles already ticked, so a notice or promotion can end up hidden even when the player never asked for that. The field guide grid's cells are also far narrower than its pages, so paging looks wrong. Toggles should start unticked, and field guide pages should lay out at full width.

The builder for NoticeMenuView creates one dontShowToggle per page with Add<Toggle>. PromotionMenuView gets a single toggle the same way. Neither sets isOn, so each keeps the Toggle component's default, which I believe is on. The controllers probably read isOn in DontShowNotice and store the DONT_SHOW_* keys from it, so a player who simply closes or pages past a notice gets it hidden without ever ticking the box. The fix belongs in the builder: I set isOn to false right after each toggle is created. Changing the controllers to ignore the toggle would break the real opt-out path. The field guide grid currently uses a cell width of 200, while the height is 1400. I widen it to 1080 so each cell covers a full page and the scroll math lines up. Spacing stays at 20.

Tests should cover three cases. After opening the notice board, no DONT_SHOW_NOTICE key is set until the toggle is turned on and DontShowNotice runs. A new PREVIOUS_VERSION clears the old keys. With the promotion toggle explicitly ticked, exactly one DONT_SHOW key gets set. The field guide key purchase flow through the overlay should still work.